The ShiftPremiumPolicyDate data layer caches entities by ID. After a save, it caches the caller's own object, so edits the caller makes later silently change what every other reader of the cache gets, even though nothing was saved. The cache should hold its own copy, and unsaved edits should stay local to the caller.

Right now, in the insert path, once saveNewResult succeeds I set entity.ID to newEntityID and clear IsDirty. If UseDictionary is on and the ID is not yet in the dictionary, I add the entity itself. The update path does the same: it replaces dictionary[entity.ID] with the caller's reference. The comments describe this aliasing. The result is that the caller and the cache share one instance. Any later change to a property leaks into the cache before a save, and IsDirty on the cached entry goes wrong as well. I am storing entity.Clone() in both places. I set ID and IsDirty before the clone is made, so the copy gets the new ID and a clean flag.

The same aliasing is in the other entity managers, including Punch, PunchEntry, ShiftAssignment, TaskAssignment, TimeOffRequest, TimeOffSchedule, Location, Definition and DatabaseUpdateLog. I am fixing them all the same way and updating the comments to match. Since Location's comment mentions children, I still need to check how deep Clone copies for each type. Read paths probably also hand out the cached instance, so that needs a look too. A test should insert an entity, change a field without saving, and confirm that the cached copy is unchanged. It should then do the same after an update.